Our custom Android views expose only the current binding collection. Code that still uses the older binding style has no per-view place to register those bindings, and nothing cleans them up when the view unbinds or is disposed. Every bindable view should expose a legacy binding collection next to `Bindings`. It should be released at the same point as `Bindings` so old-style bindings do not outlive their view.

Each bindable view in this file creates `Bindings` as a `BindingCollection` in `Initialize()` and disposes it on teardown. In the dispose path it calls `Unbind()`, then `Bindings.Dispose()`, then `Adapter.Bindings.Dispose()`. Old-style bindings therefore have no home on the view. Mixing them into `BindingCollection` is probably wrong if that type only handles the new model. I add a separate `LegacyBindings` property with a private setter, matching `Bindings`. It is constructed with `this` right after `Bindings` in `Initialize()` and disposed right after `Bindings.Dispose()` in the disposing branch.

The same pattern has to go into every view type that implements `IBindings`/`IUnbind`: buttons, check boxes, radio groups, `ViewBase`, `NavigationButtonGroup`, the section and header types, and the others. Each one but one constructs the collection in its init path, and each disposes it in `OnUnbind()` or `Unbind()`. A few files can drop their `using Binding;` line.

Here the adapter's bindings are disposed separately, so I still need to check whether the adapter needs a legacy collection too. A test should show that a binding added to `LegacyBindings` stops reacting after the view unbinds or is disposed.